The view model compares connection point types against ConnectionPointType.input and ConnectionPointType.output. The enum members are now named in PascalCase, Input and Output, to follow .NET naming conventions, so these lowercase references no longer compile. The view model needs to use the new member names so the module builds again. Connector state, jack creation and deletion, and row check-state updates on undo/redo for input and output points must behave exactly as before.

In this view model, the handler that reacts to a connection being checked or unchecked branches on Connector.connectionPoint.PointType. For an input it asks the editor to add a jack when e.Check is set and calls editor.DeleteJackForConnectionPoint otherwise, and it has a parallel branch for outputs. Two further handlers take a ConnectionPoint from e.Jack.Data. They look it up in Inputs or Outputs according to PointType and then update that row's check state, and one of them calls item?.UpdateCheckState(!e.Executed). All of these branches still name the enum members input and output.

Because the enum members are now Input and Output, every one of those comparisons fails to compile. The fix is a rename of the member references only, and nothing else in the logic changes. I considered adding lowercase aliases to the enum to keep this code as it is, but that brings back the naming the rename set out to remove and makes each value reachable under two names, so I won't do it. The indentation in the first e.Jack.Data handler is odd, but I'll leave it as it is so this change stays a pure rename.

I still need to search the rest of the solution for other uses of ConnectionPointType.input, ConnectionPointType.output, or string-based enum parsing, such as XAML bindings, converters, or serialized project files that store the names. A case-sensitive Enum.Parse would break on old data. A test should confirm that an input point routes to Inputs and an output point to Outputs, and that undoing an add unchecks the matching row.